In the master-detail grids built from this data set, the create, update and delete permissions from the query metadata do not take effect. Users can add, edit or delete rows in the main and child tables even when the query forbids it. The main and child tables should respect AllowCreate, AllowUpdate and AllowDelete once they belong to the data set.

Right now the loader fills mainDataTable and sets AllowNew, AllowEdit and AllowDelete on its DefaultView from the MetaQueryAccess. Only after that does it call Tables.Add. The child loop does the same with clildDataTable before adding it and building the DataRelation. The grid binds to the data set with a DataMember and follows relations into detail views, so what it uses is probably the view that the data set's view manager hands out. My understanding is that a table's default view is set up again when the table joins a DataSet. If so, the flags set while the table stands alone land on a view that is thrown away, and the grid falls back to the defaults.

The smallest fix is to move each Tables.Add so it runs before the DefaultView flags are set. That way the flags go onto the view that belongs to the data set. Setting them on the DataSet's DefaultViewManager settings instead would also work, but that is a larger change. The relation still has to be created after the child table is in Tables, and it stays that way. A test should load a query with AllowCreate false and check that DefaultView.AllowNew is still false once the table is in the data set, for the main table and a child table alike.